Setting the chart's AreaCustomBorderDrawer has no visible effect today. Only the chart-wide custom border is drawn and measured. The area border should be drawn around the plot area and around the legend, inside the chart's own border. Its measured sides should keep that content clear of the frame.

Right now the custom-border handling lives only in RootElement. Its ContentBounds override shrinks the bounds by the DrawCanvas sides (cap, car, caq, cas) that the IDrawTarget reports. Its DrawContent draws the border after the backdrop. Nothing reads the owner's AreaCustomBorderDrawer, so the area and the legend never get a frame. I want to move the CustomBorder property, the inset and the drawing up into LayoutItem, so every layout item can carry one. The border is drawn after DrawContent and before the regular Border and the children. RootElement keeps only the backdrop fill.

On the model side, the base chart-object class needs a way to find the drawer. It walks the IGraphItem parents until it reaches a SharpGraphPropertyHolder whose Owner has an AreaCustomBorderDrawer. It wraps that drawer in a BorderDrawerAdapter, or returns null when there is none. The area's and the legend's UpdateEngineObject then assign it to CustomBorder. The test should set both drawers, with 3-unit sides, on a 400×300 draw. It should check that the chart border is drawn once at the full bounds and the area drawer exactly twice, each rectangle's left and right edges inside the chart border's 3-unit inset and with positive width.